Several places still carry redundant casts, conversions and wrappers, such as explicit casts when passing the main window as a dialog owner. They add noise and trigger analyzer hints. Remove them across the project without changing what users see or how anything behaves.

The warning flow awaits up to two dialogs, each calling ShowDialog with an owner cast from _windowService.GetMainWindow() to (Window). If that method is declared to return Window, which I should confirm, the cast does nothing. Dropping it also means a mismatched return type fails at compile time instead of at runtime. The comment about the owner coming from the window service stays accurate. Both call sites need the same edit so the two warnings stay consistent.

The same pass removes other no-op code elsewhere. Convert.ToDecimal around a decimal Math.Round is an identity, so rounding and the 13%–22% bounds are unchanged. In ?.Value.ToString() the null-conditional already short-circuits, so a missing attribute still concatenates as empty. The temp-variable getters become expression bodies. A test should check that both warning dialogs still open modally over the main window, one after the other.